PanelFullAds contains explicit float casts that do nothing: on Screen.height and Screen.width when storing them into screenH and screenW, and on the texture sizes in the scale calculation. These casts add clutter. The panel should read cleanly while sizing and centering the ad image exactly as it does now.

In Start, PanelFullAds stores Screen.height and Screen.width into screenH and screenW with explicit (float) casts. Later it computes the image scale as the smaller of screenW * 0.9f / tImage.width and screenH * 0.9f / tImage.height, again casting the texture sizes to float. The neighbouring rectImage line already mixes tImage.width and tImage.height with float math and has no casts at all. Since screenW and screenH are probably floats, since the screen sizes are ints, and since each division has a float numerator, C# promotes the ints on its own. The casts change nothing.

I will drop the casts and leave the expressions unchanged. Because the dividend is already a float, removing the cast on the divisor cannot turn any division into integer division. The one thing to confirm is that screenW and screenH are declared as float. PanelPopupMessage uses the same screen assignment pattern and gets the same cleanup. A check should confirm that rectImage and rectClose have the same position and size before and after, for example on a non-square screen with a wide texture.